Paged output of the data presenter has two related layout problems. When a field group label presenter refers to a field group that has no page holders recorded for it, layout fails with a missing-key error instead of carrying on. Also, some fields never get their offset set, are never stretched to fill the page when ending fields should extend, and do not count toward the extent used. As a result they are misplaced and the preferred page extent comes out wrong. Layout should finish and place every field consistently.

When label positions are applied, the loop looks up `table[ presenter.FieldGroup ]` directly. If a presenter's field group was never added to that table, the indexer throws and the whole layout pass aborts. A presenter with no holders has nothing to position, so the right behaviour is to skip it. I'll use `TryGetValue` and `continue` when the key is missing. This matches the `continue` the loop already uses a few lines earlier. Wrapping the loop in a try/catch would hide real errors, so I prefer the lookup. It's probably still worth checking why some groups have no entry, but skipping is correct either way.

In the slot layout, the end-slot extension, `InitializeOffset` and the `_extentUsed` tally all sit inside an enclosing conditional block. That block also holds the inner branch that resets `offset` to 0. Any `fieldInfo` that doesn't enter that block keeps whatever offset it already had. It also isn't extended to `_overallPanelExtent - offset` even when `extendEndingFieldsToFill` is set and its `EndSlot` equals `_lastSlot`, and it isn't counted in `_extentUsed`. Yet it is still added to `_finalFieldInfos` and `allFields` right afterwards, so it is laid out with stale values. I'll move those three steps out of the conditional so every field goes through them before it is registered. `offset` then has to be valid on both paths, and the compiler should confirm that. The rule that groups don't add to `_extentUsed` stays as it is.

Tests should cover two things. First, a layout where a group label presenter's field group is missing from the holder table should complete without an exception. Second, a layout where a field skips the conditional path: that field should get its offset set, should be extended to fill when it ends on the last slot and extending is on, and should make non-group fields count toward `_extentUsed`. Group fields should still be left out of that count.